Every place that subscribes to server messages passes the message id as a bare number next to the message type it expects, for example 34869u beside the building-state message. Nothing ties the number to the type, so a typo or a renumbered message silently routes the wrong payload to a handler, or an add/remove pair drifts apart and handlers pile up. Several comments already warn readers to keep these numbers in sync by hand. I want every listener registration to take its id from the message type it handles, so the two cannot disagree.

In this building class, AddTransactionServerListeners registers eleven handlers on RxTransactionServer.instance. Each call passes a uint literal and an Action typed on a specific message class: 34869u with RxBuildings_BuildingStateMessage, 47145u with RxBuildings_BuildingUpdatedMessage, and then the scroll, refinery and general production responses, their speed-up, instant and cooldown-bypass variants, and the upgrade speed-up-with-offer response. The generic parameter of the Action already names the message, yet the id travels separately as a magic number that only a reader with the message table open can check.

That separation is the problem. The server routes by id, so if a literal belongs to another message, the handler either never fires or receives a payload it cannot use. The same literals are repeated in other files: 49601 and 18385 for the refinery responses appear again in a 3D refinery panel, and comments elsewhere spell out that an add and its matching remove must use the same number. That is a manual invariant the compiler cannot enforce.

My fix is to have each call read the id from the message class itself, through a static messageId on the type, such as RxBuildings_BuildingStateMessage.messageId, so the number lives in one place per message. I prefer this to a shared table of named constants, which would give the numbers names but still leave a separate list to keep matched to the types. I also prefer it to changing AddListener to infer the id from the generic type. That would alter the server API and every caller at once, while this keeps the call shape identical and only changes where the number comes from. I still need to check that every message class referenced here actually exposes messageId and that its value equals the literal it replaces. The point is to keep behaviour the same, not to renumber anything.

Then there is the type of the argument. This file passes uint literals, but other callers pass plain int literals such as 49601, 18301 and 38281. So messageId must be of a type that AddListener and RemoveListener accept for every caller, probably the same unsigned type as the u-suffixed literals. It also must not rely on an implicit int-to-uint conversion that only works for constants. If messageId is a static readonly field rather than a const, that conversion no longer happens implicitly. I should confirm its declaration before assuming the int-literal callers still compile.

The same substitution has to happen wherever these ids appear, not just here. That includes the refinery panel's add/remove pair, the player-state request, the achievement progress update, the log message reset, the test-group record, the wing-state listeners, the mission reward panel, the local notification listeners, and the guild contribution add/remove. Each RemoveListener must change together with its AddListener, because a mismatch is exactly the leak those comments warn about. Two of those comments quote a specific number. Once the number is gone from the call, those comments will read oddly and should probably be reworded.

For tests, I would assert that each message class's messageId equals the id the server sends for that message. That pins the old values so the refactor cannot shift routing. I would also check that, for each component here, registering and then removing with the type-derived id leaves no handler attached, and that a dispatched RxBuildings_BuildingStateMessage still reaches OnReceiveBuildingState.